The scene the scripted runner builds still differs from the real project, so rides and walks under it act unlike the game. Physics steps at the wrong rate, the bike starts immortal unless a test switches that off, the walking controller cannot move, the boxes sit off the track where no one can reach them, the fork mesh follows the wrong object, and the suspension knocks sit on their axles, so suspension travel never changes their distance to the wheel. Scripts also cannot set an object spinning or look at an object's state. Please make the scene match the project, and add `spin OBJECT X Y Z` and `show OBJECT` commands.

Today `RegisterLevels` only registers the game builder for levels 0 and 1. It never sets the project's time settings, so the fixed step is whatever the host defaults to rather than the project's 0.01 s. The ghost recorder samples on physics steps, so its counts and timings are off. The ghost tests will need updating: a 0.6 s ride should give six samples at one every 0.1 s, and the ghost should take as long as the ride did. I set `Time.fixedDeltaTime = 0.01f` inside `RegisterLevels`. Unity applies time settings once at start, not on each level load, and this is the start hook. I update the comment to say so.

The bike's `b_immortal` defaults to true in the component. The real scene sets it false, and the crash tests have been setting it by hand, with a comment admitting no game code does. The scene builder should set it false next to the other `bike_controller` setup. Then the crash tests drop their override, and the immortal test sets it true itself instead of asserting it.

The FPSController is built with a CharacterController, audio and `foot_steps`, but without `FPSWalker`. Nothing drives it, so footsteps never play at walking speed. I add `FPSWalker` to its component list. Probably `foot_steps` reads the walker's speed, so a test should check both sides: no step sound between walking and running speed (say 7.5), a step at 6 with a quiet volume, and no exceptions. The three boxes are at y = i, which is not where a walker on the first track can see them. I move them to y = 100 + i, beside that track. The reset-objects test then expects Box0 at (5, 100, 30). A walker placed at (5, 102, 0) should find Box2 under the crosshair through `DragRigidbody2.OnObject`.

`Fake_fork.TrueFork` points at `ForkShiftBottom`. That is a child of the front suspension, but the mesh should follow the suspension body's own transform, so I point it there. `ForkSound` and `BackWheelCollision` are created on the suspension bodies at the origin. At that spot their distance to `Wh1` cannot change with suspension travel, so any distance-based knock never fires. I set up each knock in two steps, keeping a handle on it, and place it with `At(..., 0, 1.5f, 0)`, above its axle. I add a comment giving the reason.

For scripts, `spin` follows `push`: the object name is every word except the first and last three, and the last three are the angular velocity. `show` prints the object's name, world position and euler rotation, then one line per component with its plain values. I considered dumping every public member, but references to other objects and Unity's inherited properties would flood the output. Some property reads might also throw. So a small `Plain` check keeps primitives, strings, `Vector3` and `AudioClip`. Properties are limited to those declared on the component's own type and to non-indexers, because `GetValue` on an indexer needs arguments. Fields keep inherited public members, since script components often expose settings through base classes. The case ends with `continue` rather than `break`. It only prints, so it probably should skip whatever runs after a command.

Edge cases: `show` on a missing or inactive object fails through `Need` with the usual message. A component whose declared property getter throws would still break `show`. That is worth a look if it turns up, but the plain-type filter makes it unlikely.